Two methods in the consumer class carry needless steps. The login method stores the deserialized `Authentication` in a local named `Result` that differs from `result` only by case. The time-entry status method builds a default `DateTime` and then overwrites it. Tidy both so they read clearly, with no change in behaviour.

In the authentication method, the JSON string returned by `Connect.GetData` sits in `result`. It is then deserialized into a local called `Result`, which is returned on the next line. Two locals whose names differ only by case are easy to misread, and the second one adds nothing, so I will return the deserialized `Authentication` directly. The surrounding try/catch stays as it is, so exceptions are still handled by the same catch block. In the status method, `date` is first set to `new DateTime()` and then immediately reassigned to `DateTime.Today.AddDays(-30)`. The first assignment is dead, so I will initialize `date` with the real value in one statement.

Neither edit changes what the code computes. The login method returns the same object. The loop still adds ten `ESTimeEntryStatus` entries, and each has `MappingDate` set to `date.AddDays(i+1)` and `MapValue` set to 2. A test should confirm that the first mapping date is 29 days before today and the last is 20 days before today.